The model index code refers to the model library through names that no longer exist there. The load kinds (hc, b56Q1iG8n, ZDu3Gpkkd, E48tELFLo, hd, UUgOmRAYH), the element's load collection (io), its node field, and the model's bar and node accessors are all unclear, and the library now exposes them under the REX.DalbeLia.Main namespace with readable names. The index should build against the current library again, with each lookup still filtering on the same kind of load and keeping its current ordering. The doc comments should use the real kind names so readers can tell purlins, upper truss and bracing apart.

This index keeps a list of ModelElement objects. Each element carries a collection of ElementLoad pairs, each a LoadKind plus an index. The getters GetColumnElements, GetBeamElements, GetBraceElements and GetStrutElements each return the elements whose collection contains one specific kind at the given index. GetPlateIndexes and GetNodeIndexes do the same filtering but return each element's node number. GetElementsContaining matches either of the first two kinds, and GetMemberIndexes uses memberIndexes to pick entries from that list. Separately, the span check reads bar end positions through two model accessors and compares X coordinates.

The trouble is that every reference into the model library goes through unclear identifiers: two namespaces, the io collection, six LoadKind members, the node field, and the two accessor methods JkJdPHJmv and kYMbUpo5Y. The library now publishes these as REX.DalbeLia.Main, usages, lPurlin, rPurlin, lUpperTruss, rUpperTruss, lBracing, rBracing, nNode, Bars() and Nodes(). So the code is both hard to read and out of step with the API it compiles against. The fix is a faithful rename. hc becomes lPurlin, b56Q1iG8n becomes rPurlin, ZDu3Gpkkd becomes lUpperTruss, E48tELFLo becomes rUpperTruss, and hd becomes lBracing. The node accessor becomes Nodes(), and the member accessor, which is indexed by a bar index and yields a FrameMember, becomes Bars().

The one spot where I need care is UUgOmRAYH. The same name is used both as a LoadKind member (in GetNodeIndexes) and as the element field that the plate, node and member getters return. These are different things. The load kind maps to rBracing, and the field maps to nNode. A blind textual replace would either pick the wrong enum member or produce an invalid field access. I handle each occurrence by its role rather than by its spelling.

I keep the method names and all the control flow as they are: the list building, the Reverse call in GetPlateIndexes, and the start/end ordering in the span check. Callers elsewhere probably depend on the Get*Elements names, and renaming them to match purlin or truss terminology would spread this change into other files for no behavioural gain. Leaving the method names alone does mean "column" and "beam" now sit next to purlin kinds. The doc comments are where I correct the vocabulary: "kind hc" becomes lPurlin, "kind b56Q1iG8n" becomes rPurlin, and the note on memberIndexes now says it indexes into the lPurlin or rPurlin list. Both old namespaces resolve to REX.DalbeLia.Main, so the imports end up naming the same namespace twice. That redundancy only draws a compiler warning, and it is not worth folding into one directive here.

Fully qualified type names stay fully qualified, now as REX.DalbeLia.Main.ModelElement. The jVxVCFUQK7ew1QZ8TMg import is untouched here. Whether anything else still resolves through it needs a look once this builds.

For tests, I would build a small set of elements whose usages cover each of the six kinds at a couple of indexes. I would then assert that every getter returns exactly the elements tagged with its kind. The tests should also pin down that GetPlateIndexes returns node numbers in reversed order and GetNodeIndexes in forward order. GetElementsContaining should pick up both the lPurlin and rPurlin elements. GetMemberIndexes should map memberIndexes through that combined list to nNode values, and it should throw when an entry is not less than the list's count. A span test would confirm that the X-range check behaves the same whichever direction a bar runs.